The configuration wrapper still has meaningless names in its teardown and port-matching code: a method called `si`, a key list called `neo`, and a port value called `spec`. This makes the dispose path and the endpoint port check hard to read and review. Give them descriptive names that match the teardown naming used elsewhere, without changing behaviour.

The teardown method `si` copies the endpoint keys into a list named `neo` and deregisters the native configuration through `albetecSystem.singleton`. It then loops while the list is non-empty. Each pass takes the first key's endpoint, removes that key from both the dictionary and the list, and disposes the endpoint if it is not null. Afterwards it clears the native pointer. `Dispose` calls it inside a try/finally. In the port check, the parameter's long value, or 0L when there is no parameter, goes into `spec` and is compared to `port`. None of these names says what the thing is. Other wrapper classes are being moved to a `deinit` name for their teardown method, so I'll rename `si` to `deinit`, `neo` to `keys`, and `spec` to `portValue`.

This is purely a rename. I'm keeping the do/while shape, the copy-keys-first approach and the null-skip rule, so I'm not tempted to rewrite the loop. The only caller of `si` I know of is `Dispose`, which I'll update. I should still search the project for any other callers, probably none since it's private. Existing tests on disposing endpoints and matching ports should pass unchanged. A useful test would confirm that null entries are removed but not disposed.